The project's demo-users option is exposed twice under the name "EnableDemoUsers": once as the editable setting and once as a derived value. The derived value is true only when demo users are on and the security level is not CheckNothing. The two are tagged with retention kinds that storage cannot tell apart. The saved setting should round-trip in the project without being deployed, and only the derived value should reach deployment.

Today the editable EnableDemoUsers property is marked RetentionType.Route, and the derived EnableDemoUsersRuntime, which has no setter, is marked Route | Actual under the same model name. Storage only distinguishes Conversion, DesignTime, Runtime and Deploy, so Route and Actual probably collapse to something ambiguous. With two properties sharing "EnableDemoUsers", I can't be sure which one is persisted and which one is deployed. The getter-only property could end up in the save path, or the raw setting could be deployed ignoring the CheckNothing rule.

I am not renaming one of them. I keep the shared name and the SdkNames, enableDemoUsers and enableDemoUsersRuntime, and give each a retention kind storage understands. The setting becomes DesignTime, so it is saved and loaded but not deployed. The derived one becomes Runtime, so it is deployed only. I also extend the doc comment so the reason for the split is recorded. DemoUsers stays Actual. GetEnableDemoUsersRuntime probably depends on the level, and perhaps on the modern-client check that the new setting provider supplies; that still needs a look.

A test should cover three things:
- A save/load round trip keeps the user's setting.
- Deployment emits only the derived value.
- With EnableDemoUsers true and the level at CheckNothing, the deployed value is false.